The DTO classes in MelteBex.DataModels.MySysML2.DTO spell out their types by namespace qualifier. This DTO writes Kerml.FeatureDirectionKind and Kerml.PortionKind, and the payload DTOs write MelteBex.ModelTyping.Identity in full. That makes the generated DTOs noisy and ties each one to where a type lives. The DTOs should refer to these enums and to Identity by their simple names, with unchanged behaviour, so the DTO source reads consistently and keeps building if the types move.

Today this DTO types its direction field and Direction property as Kerml.FeatureDirectionKind, and its portionKind field and PortionKind property as Kerml.PortionKind. Its ownedCrossSubsetting field already uses the bare Identity, so the file is inconsistent. The doc comments repeat the Kerml. prefix too. I want bare FeatureDirectionKind and PortionKind in both the declarations and the comments. Neither field has an initializer, so each starts at the zero member of its enum. That should stay exactly as it is, and the comments saying "never set" cannot be told from "set to zero" stay true. Only the name text changes.

The bare names have to resolve. In the payload DTO I am dropping the using directives for MelteBex.ModelTyping and the DTO Support namespace along with the full qualifiers. So Identity and these enums probably need to be reachable from MelteBex.DataModels.MySysML2.DTO itself. That could be through an alias, global usings, or by the types living there, and I still need to check which other files carry that. One edge case matters here. The property named PortionKind has the type PortionKind, which is the Color Color pattern. C# allows it, but I should check that nothing inside this class reads the bare PortionKind expecting the type when it gets the property instead. A test should confirm the DTO compiles, and that Direction and PortionKind still default to their zero members and round-trip assigned values unchanged.